The ToJsonSerializer methods in our DTOs, including BlindStructureDto, build their output through a chain of throwaway local variables, one per member, with odd alignment. This is noisy and hard to extend. Each one should read as a single fluent expression, with identical serialized output.

Right now BlindStructureDto.ToJsonSerializer creates a JsonSerializer and stores it in a local. It then calls Add for BigBlind and again for SmallBlind, keeping each result in its own local, bigBlindMember and smallBlind, and finally returns the result of adding Ante. The naming is inconsistent, since one local carries a "Member" suffix and the other does not. The column alignment also pushes the return line into a strange indent. Since Add returns a JsonSerializer, the locals add nothing.

I'll return new JsonSerializer() chained through Add for BigBlind, SmallBlind and Ante, in that same order, so member order and names are unchanged. The same cleanup applies to BlindStructureTournamentDto, BatchMetaDto and the ChooseRangesApi request, which ends with a detached Add for Rake. Other DTOs with this pattern probably need a look too. A test should pin the serialized JSON for a sample BlindStructureDto, covering field order and names, so any reordering gets caught.